When the player's body is a CharacterController rather than a capsule collider, the player's radius is taken as a fixed 0.5 instead of the controller's own radius. Such a player stops short of walls and never actually touches them, so a wall carrying a damage source fails to hurt it. The player should rest against the wall using its real radius, with the contact dealing damage.

The player controller's Radius property gives Collider.radius scaled by transform.lossyScale.x when Collider is non-null, and otherwise falls back to 0.5. Collider is probably the capsule-typed collider, so a player whose BodyCollider is a CharacterController lands on the fallback. With a controller radius of 0.35, the movement code thinks the body is wider than it is. It halts the player about 0.15 too early, the contact never registers, and DamageInteractionSource on the wall never fires. I'll add one case: if BodyCollider is a CharacterController, use character.radius with the same lossyScale.x scaling, and keep 0.5 only when neither case applies. Reading the radius from BodyCollider generically isn't an option, because the base Collider type has no radius. The capsule path stays first and unchanged.

For the test, I'll reuse the Player helper and swap the CapsuleCollider with radius 0.4 for a CharacterController with radius 0.35. I'll place a BoxCollider wall with a damage source at x=3 and hold LeftStickX from frame 5 for 40 frames. After 45 frames, CurrentHealth should be 2. That pins down both the resting contact and the damage taken.